Warnings from the shape solver component never go away. If one solve hits closed, invalid or failing geometry, that warning stays in the warning output on every later solve. The extra output branch {1} also stays, even after the inputs are fixed and every shape solves cleanly. The sibling component built the same way has the same problem. Users cannot tell whether their current inputs are fine, and downstream logic that reads the warning branch is wrong. Each solution should report only the problems found in that solution, in both components.

Today InitData clears UuidList and the flags _existClosedGeo, _existInvalidGeo, _existSolveError and _needOutputWarn, but only the constructor calls it. The per-item solve merges each result code into the flags with OR: code 1 means a closed solid, 2 invalid or unsupported geometry, 3 a solve error. So once a flag turns true, nothing turns it false again. GenerateWarningInfo rebuilds the WarningInfo list from the flags, but it never clears _needOutputWarn, so branch {1} sticks as well. The existing comments even describe this persistence, which reads like something nobody decided on purpose.

The fix is to call InitData in BeforeSolveInstance, which runs once per solution, right after the base call. I do not want to reset inside SolveInstance. It runs once per data item, and the OR merging is meant to collect warnings across all items of one solution, so a reset there would drop earlier items' warnings. Clearing inside GenerateWarningInfo is also wrong, because it reads the flags. Calling InitData from BeforeSolveInstance reuses the constructor's reset, so the two places cannot drift apart. I will also rewrite the InitData and GenerateWarningInfo comments so they describe the new lifetime.

InitData also resets UuidList, so it now holds only the ids of the current solution's successful results. That is probably what the outputs want. I still need to check any code that uses UuidList to release native results from earlier solves, so it does not lose track of them. I will make the same change in the sibling component. A test should solve once with invalid geometry and then again with a valid Brep. The second solve should have no warnings and no branch {1}, and a mixed batch within one solution should still report every warning kind present.